The spell tests and the harness behind them no longer match how the game handles several things, so some behaviour is untested or tested against the wrong model.

Pick-ups that broken barrels drop come from the object pool and go back to it when taken. They are not destroyed, and the harness should build that pool with the start scene's managers. Several cases also need pinning down:

- the thunder's damage follows the workshop level stored in the save;
- tapping a pick-up casts nothing;
- the rings show the real mana once Rage ends;
- the pad cursor moves with the pointer's scale;
- a Cross press that begins in the pause menu and ends in play is handled correctly.

Today the power-up test breaks a barrel, taps its pick-up and then asserts that the pick-up is gone, as if it were destroyed. The game spawns these pick-ups from the pool and returns them to it. The right check is that the object is inactive and is still one of the instances the pool holds for the "PickUps/CastleRepair" prefab. I also want to assert that the tap which collects the pick-up does not start an Energy cast, since a tap on a UI-layer object should only select it.

For that check to mean anything, the harness has to build the pool the way the game does. At present the scene setup calls the spawner builder with one cache per power-up type, loaded from Resources. Those prefabs are only registered later, in the spell book part. I plan to move the pool build into the title part, with the other start-scene managers, and update that class's summary to list it. The spell book then finds the scene's Spawner and, as it registers each pick-up prefab, adds a cache for it: size 2, activated on spawn, initialized against the pool's cacheStorage. That mirrors what the Spawner's Awake does for the caches it already has. When no pool is present, the spell book skips this step and keeps registering prefabs as before. I still need to check that the no-argument form of the spawner builder exists and does what the title part expects.

The thunder case currently expects 100 damage without saying where that number comes from. The damage is set by the workshop upgrade stored in the save. I will assert that the spell starts at Level 0, then set level_thunder to 1 before pressing F5. That ties the 100 damage and the 15 s cooldown to the second upgrade rather than to a default.

The Rage case only checks that no mana is spent while the effect lasts. The risk is at the end of the effect: the rings could keep showing a full or stale state. I will spend mana with two taps first, then use Rage, let it expire, and assert two things. EnergyBolt's CurrentMana should read 1, and the Energy ring's "ringEnabled" part should be active. I should confirm that two taps from full mana really leave exactly 1, or the expected value needs adjusting.

In the pad section I want two more checks. The first covers the cursor: Cross has halved the pointer's scale, so moving the mouse to y 361 should put RaltazoPSMoveGestures' CursorPosition.y at 450, compared to two decimals. The second covers a Cross press that starts while the game is paused and is released after the pause ends. The test turns pcUseKeyboard off, pauses, holds JoystickButton0, unpauses, releases it, and runs a moment. The existing assertions that follow, a tap over the UI and the log checks, must still hold, so a release that began in the menu must not leak into play as a cast.

Alongside these, a menu test will cover the workshop lesson when the workshop is opened from the map outside a stage. It should check that the lesson reaches its fourth step and leaves UIWorkshop.LockInput off. The tests should pin down the following: the pooled pick-up's return, no cast on the pick-up tap, the save-driven thunder damage, the mana and ring state after Rage, the scaled cursor, and the press carried across a pause.